On Mono, reloading the stock grid in the warehouse form fails. Clearing the old columns before rebinding throws, because the remaining cells are being formatted while the hidden columns they depend on are already gone. The grid should refresh cleanly, and its columns should still size to their content afterwards.

When the stock data is reloaded, the code sets dgvStock.DataSource to Nothing and calls Columns.Clear(). Then it rebuilds the dataset, sets up the pager and rebinds to ds.Tables(0). While the grid auto-sizes columns to their cells, Mono remeasures the cells that are left each time a column is removed. That forces formatting. The formatting logic probably reads values from hidden columns, and those may already have been removed, so it fails partway through the clear. It is probably cell-formatting code elsewhere in the form, which I should check.

The narrowest fix is to switch AutoSizeColumnsMode to None before the unbind and clear, then set it to AllCells after the new DataSource is assigned. The formatting handler could be hardened to tolerate missing columns instead, but then every lookup needs guarding. Turning sizing off keeps the handler as it is and avoids pointless remeasuring.

One edge case: if the rebuild throws into the Catch, the mode stays None. Whether that is acceptable needs a look. A test should reload the grid repeatedly under Mono and assert that no exception is raised and that the columns are sized to their content afterwards.